In the legacy MT5 client, looking up an order by its index number returns the wrong open position once any pending orders exist. The index runs over pending orders first and then open positions, so a lookup that falls past the pending orders should return the position at that place.

Right now the lookup first handles the pending-order case. It then calls PositionGetTicket with (int)orderNumber directly, and selects that position via PositionSelectByTicket to build a MetatraderOrder from the position's symbol, volume and so on. The numbering here counts pending orders first and open positions after them. So the raw orderNumber is off by the number of pending orders, and it picks a later position, or nothing at all, whenever OrdersTotal() is non-zero.

The fix is to subtract apiClient.OrdersTotal() from the index before both PositionGetTicket calls. I'll add a comment stating the ordering. If there are no pending orders, nothing changes. An index below OrdersTotal() gives a negative position index. PositionGetTicket then probably returns a negative or zero ticket; the existing >= 0 check would skip a negative one but let zero through, so that still needs a look.

A test should set up two pending orders and one position and check that index 2 resolves to that position.